The shared control library has been reorganised. User management now lives under WindowsControlLibrary.Benutzerverwaltung, globalization under WindowsControlLibrary.Globalization, and the base controls such as ZephirComboBox and ZephirSplitter sit in the WindowsControlLibrary.BaseControls namespace. The marketing module's customer form still points at the old namespaces: Benutzerverwaltung, Zephir.Globalization, and WindowsControlLibrary.ZephirComboBox and ZephirSplitter. So it no longer resolves against the library. The form needs to refer to the new locations so the module builds and its designer code keeps working, like the other modules that are being moved over at the same time.

This form in the MarketingModul namespace imports Benutzerverwaltung and Zephir.Globalization at the top. In the designer section it declares cobABC as WindowsControlLibrary.ZephirComboBox, and it declares the two splitters spliTermineUndKontakte and splMarketingUndTermine as WindowsControlLibrary.ZephirSplitter. InitializeComponent constructs them with those same fully qualified names. After the library restructuring, those types are placed under WindowsControlLibrary.BaseControls. User management and globalization have moved under the WindowsControlLibrary root. So the old names no longer point where they used to. Other modules such as BuchungModul and GeschäftspartnerModul are being switched the same way.

The fix is to repoint the two using directives to WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I also write the fully qualified BaseControls names in both the field declarations and the constructor calls. Some sibling files take another route and add a using for WindowsControlLibrary.BaseControls, then rely on short names. I keep full qualification here. The designer emits fully qualified names, and this file already uses them, so regenerating the form won't churn it. It also avoids any ambiguity between the WindowsControlLibrary and BaseControls namespaces.

Edge cases: FocusableGroupBox is still referenced as WindowsControlLibrary.FocusableGroupBox. I leave it as is, on the assumption that it stays in the root namespace. That needs a check against the library, because SuchergebnisLabel, for example, sits under SpecialControls. Other files show that Einheiten became EinheitenTabelle and that Benutzerverwaltung is sometimes aliased. Anything in the rest of this form that uses Benutzerverwaltung members or Zephir.Globalization helpers by short name should resolve through the new usings. Anything that relied on type names moved into WindowsControlLibrary.Misc or Strukturen probably needs its own using, and I still need to check the remaining code for that. The cobABC field is protected, so any derived forms must also accept the new type. They probably do, since the type keeps its name.

For verification, the key thing is that the project compiles against the reorganised library. The form should then open in the designer without losing the ABC combo box or the two splitters. A quick runtime check is useful too. Opening the customer marketing view, the splitters should still resize the marketing/appointment and appointment/contact panels, and cobABC should still populate and bind as before.